Querying a raw input device's info is unreliable. The info request can fail or come back empty, and the preparsed-data lookup can hand back its buffer even when Windows reports an error. Both should return real device data, and a failed call should be treated as a failure.

For RIDICommand.DeviceInfo the code asks for the size, allocates a buffer with Marshal.AllocCoTaskMem and calls GetRawInputDeviceInfo again. The API expects the first field of that buffer, the structure's size, to be filled in before the call. AllocCoTaskMem leaves whatever bytes were already in that memory, so the call probably fails at random. I'll write dataSize, the size the first call reported, into the start of the buffer before the second call. I prefer this to marshalling a managed struct with cbSize set, because the rest of the method already works on the raw buffer and the copy-out before the finally stays as it is. I still need to check how the device-info path reads result after the second call.

On the PreparsedData path, result is a uint. The error value is (UINT)-1, which as an unsigned number is greater than zero, so `result > 0` passes on failure and returns a useless array. Casting to int before comparing makes -1 fail the check, while real positive byte counts still pass. A test should check that device info comes back filled in for a real device, and that a failing preparsed-data call does not return the array.